Two problems in the synthesis screen. First, loading a date range into the synthesis list fails when any day in the range has no backed-up global report file. Loading stops at that day, and the later days are never filled in. A missing day should stay at its "-" placeholders while the days after it still load. Second, pressing the button that shows a vehicle's activity and consumption figures with no vehicle checked in the car list throws an error. It should instead tell the user that no car is checked and do nothing else.

The synthesis loader walks curdate forward day by day until it passes the chosen end date. For each day it builds a path under conflicte/zile/year/month/day/temp/raport_global.txt, with no leading zeros on month and day, and calls File.OpenText on it directly. The existing comment already admits the flaw: when a day's file is missing, OpenText throws and the whole load stops at that point. Every day after the gap keeps its placeholder, even when its data is on disk. Days that were never backed up are normal, so one gap should not block the rest of the range.

The fix is to build the path into a local string first and check File.Exists before opening it. If the file is absent, I advance curdate by one day and continue. The advance has to happen before the continue, or the while condition never moves and the loop spins forever. Wrapping OpenText in a try/catch is the other route the code suggests, but it would also hide real read errors, so an explicit existence check is clearer. The rows for that day are left as they are, which keeps their "-" values. Probably the rows are seeded with "-" earlier in the method, and I'll confirm that. I'll also rewrite the comment so it states the new behaviour.

xpButton36_Click reads points_car2.CheckedItems[0] straight away to call supra_activitate and supra_consum. Its summary comment already warns that this throws when nothing is checked. I'll guard the top of the handler with a count check. When it fails, the handler shows "There is no car checked!" and returns. The summary then only needs to describe what the button does.

Tests should cover both cases. One starts the synthesis range on a day with no raport_global.txt. It asserts that the first row for B-01-DEM on that date keeps "-" in every column after the car and the date, and that the next day's row still gets its figures, such as a time like "0h 27m 0s". The other unchecks every item in points_car2, clicks xpButton36, and asserts that the last message is exactly "There is no car checked!".